Formula fields in the PI report break on deflection angle: [Угол поворота] only works for PIs with an arc, not for the start and end PIs or a PI joining two plain lines. It should give the table's deflection, radians, NaN where undefined. Profile formulas using [Уклон] likewise give no value on tangents.

Today Delta reads _pi.Arc.Delta straight away and then adjusts for the spirals, with no look at PIType. A PI of type AlignmentStartEnd or Lines probably has no usable arc, so a formula that evaluates deflection on every PI row fails there or reads garbage. I want the same values the table shows instead of a second convention. So the start and end PIs return NaN, and a Lines PI returns Line2.Direction minus Line1.Direction, wrapped by subtracting 2π·ceil((Δ−π)/2π). That puts the result in (−π, π] and keeps the sign of the turn; _abs still applies. The arc and spiral path stays as it is for the other types.

The profile side has the same kind of gap. The double overload of Grade gives NaN for a tangent, so it needs a Tangent case that returns the tangent's Grade, and its doc comment needs fixing. Tests should pin NaN, π, NaN for a formula of twice the deflection on a 90° left arc. They should also pin each tangent's grade times 100 and NaN for the parabola.